Several seeded opportunities in the Oracle CRM model get a new random Id each time the context is built. The model therefore never matches the migration snapshot. Any future migration would delete those opportunities and re-insert them under different keys. The seed data should keep stable keys that match the snapshot, still point to seeded rows, and be covered by a test.

In ConfiguracionDeOportunidad, several Oportunidad seed rows use Guid.NewGuid().ToString() for Id. Every time the model is built those keys change, so the design-time model never agrees with the migrations snapshot. The next migration would then contain deletes and inserts for those rows. The design-time factory has a comment blaming Guid.NewGuid() for the snapshot mismatch and ignores PendingModelChangesWarning. I'm keeping the suppression, because other configuration seed data probably still differs. I'm only rewording the comment so it no longer names the Guids. The fix is to replace each NewGuid() with a fixed literal Guid string. Ideally these are the values already stored in the snapshot, so no migration churn appears.

To pin this down, I'm adding a test to ModeloTests. It builds the context through FabricaContextoOracleCrm and reads the model from IDesignTimeModel and the snapshot from IMigrationsAssembly. It compares the ordered seed Ids of Oportunidad in both. If the snapshot holds different values, the test fails and I'll need to align the literals. The test also reuses MigracionInicialTests.ReferenciasSinFila to assert that the seed data's references point to existing seeded rows. I still need to confirm that the helper is accessible from this class. I also need to add a using for the domain models namespace so Oportunidad resolves.